The performance detection log reports a stale performance level. It prints GameManager.Settings.Performance before that value is recomputed from the measured FPS. The logged level should be the one just decided for this device, so the log line matches what gets saved.

The method computes fps as TotalFrames divided by Duration. Right after that it logs "Detected performance level", along with the FPS and GameManager.DeviceModel. Only then does it branch and assign GameManager.Settings.Performance, for example setting it to DevicePerformance.High, before calling GameManager.SaveSettings(). So the logged level is whatever was stored beforehand, such as a default or a previous run's result, and not the level detected now. That makes the log misleading when diagnosing device classification.

The fix is to move the Debug.Log to after the assignment branches and just before SaveSettings. I am keeping the message text unchanged. The HaveLoggedLowQualityFPS flag is set in a branch that checks Performance == Low before the recompute. Whether that check should use the old value is a separate question, and I am leaving it alone here. Logging order is not something tests usually pin down. A manual check should confirm that the logged level equals the saved one.